The fog code in FogSystem carries a lot of clutter that makes it harder to read and maintain. There is an empty explicit constructor on a MonoBehaviour, a redundant float cast, a verbose array literal passed to TrimEnd, and a hand-written enumerator loop with MoveNext and Current where a plain foreach would do. Please tidy these spots into idiomatic C# without changing behaviour. Fog visibility, serialization output and deserialization results must stay exactly as they are, because saved games depend on the string format.

FogSystem declares an empty public constructor next to Awake, which already initializes fogTiles. Unity builds MonoBehaviours itself, and the compiler supplies a default parameterless constructor, so removing the empty one changes nothing. In the visibility update, Screen.width is an int, but the divisor 120f is a float. The division is therefore already done in float arithmetic, and the explicit (float) cast is noise. Mathf.CeilToInt receives the same value either way, so visibleRange and the strict less-than comparisons against the hero's location behave the same.

In SerializeToString, TrimEnd is given a newly built char array containing ',' and ' '. TrimEnd takes params char[], so passing the two characters directly means the same thing. That matters because the string format has to stay byte-for-byte identical for existing saves. DeserializeFromString walks the result of JSONHelper.ConvertStringToList by hand inside a using block with an IEnumerator<string>. A foreach over the same sequence compiles to the same pattern, including disposing the enumerator, so each entry still goes through FogInstance.DeserializeFromString and AddFogInstance in the same order. I don't need to know the concrete collection type JSONHelper returns, since foreach works with any enumerable. I am keeping the fully qualified UnityEngine.Object.Instantiate call, because Object may be ambiguous with System.Object in this file.

Nothing outside this file should need to change, since no signatures move. A test worth having is a round trip: build a FogSystem with a few FogInstances, serialize it, and check that the string ends in "]" with no trailing comma or space. Then deserialize that string and confirm the same coordinates are present, so the tidying is shown to leave behaviour unchanged.